The desktop client uploads glucose-meter readings to the server's Device/Create endpoint. It should post to Device/Sync instead and say the meter type the way the phone does. Then re-syncing the same meter adds its new readings, and the server can assign the device type.

Today QueryManager's URL_SyncDevice points at Device/Create, and the body it serialises carries no type name. On the server, AssociateDeviceType returns early unless model.Type is set or TypeID is nonzero. It then dereferences model.Type.Name, so a model that sends only a name can't be typed. I'm switching the URL to Device/Sync and setting model.TypeName to "GlucoseMeter" just before serialising. Server-side, the guard checks TypeName in place of TypeID, and the lookup falls back to TypeName via model.Type?.Name ?? model.TypeName. One edge remains: when only TypeName is sent and GetByName finds nothing, the fallback DeviceTypeWorkflow.Create(model.Type) gets null, and that still needs a look.

In this test file, only the comment naming the endpoint changes to /Device/Sync. The upload test should assert that the request path is Device/Sync and that the body contains "TypeName":"GlucoseMeter". The API test should build meters with TypeName and check that syncing again adds the new reading.